The delegate field that backs the switch availability event has the opaque name `bo`. The field is read in the async firing method, the synchronous firing method and the event's add/remove accessors, so readers have to work out what it holds each time. I want it to have a descriptive name so this event plumbing is easy to follow. Behaviour must not change.

Right now the private `SwitchAvailabilityChangedHandler` field is called `bo`. `OnSwitchAvailabilityChangedAsych` checks it for null and passes it to `SyriFen.Library.Events.FireAsync` with the sender and args. `OnAvailabilityChanged` invokes it directly. The synchronized add and remove accessors of the event combine and remove handlers on it. Nothing about the name says it holds availability subscribers. I'll rename it to `switchAvailabilityChanged` so it lines up with the handler type and event args. I'll leave the firing pattern and the `MethodImplOptions.Synchronized` accessors as they are, because the aim is readability and not a rework of the threading.

The field is private, so callers outside the class don't need to change. Still, I'll search for any remaining `bo` references, since the build will catch a missed one but not a misleading comment. In the other telephony file I'm doing the same kind of cleanup, renaming `temp` to `state` and `i` to `error`. No behaviour changes, so existing tests should pass as they are. A useful check is a test that subscribes, raises both the sync and async paths, then unsubscribes and confirms nothing more is delivered.